Scheduled local notifications get IDs that are only a random number, because the time part of the ID always comes out as zero. IDs should also carry the time of day while still fitting in an int. The stored list of notification IDs also needs a more specific storage key.

GenerateNotificationId subtracts DateTime.UtcNow.Date from DateTime.UtcNow.Date. That is always zero, so the ID is just radnomizer.Next(0, 2061083646), and the comment above it admits as much. The random bound looks picked so that a time component could be added, so I keep the bound and subtract the date from DateTime.UtcNow itself. That gives milliseconds since midnight UTC, which stays below 86400000. The largest possible sum is 86399999 + 2061083645 = 2147483644, just under int.MaxValue, so the cast cannot overflow. I am keeping the random part rather than moving to a counter or a full timestamp, which would not fit the int range.

I am also renaming notificationIdKey from "notifications" to "localNotificationIds". The old name is generic and could probably clash with another stored entry. IDs already saved under the old key will not be read under the new one, so I still need to check whether pending notifications need migrating or clearing. A test should check that generated IDs stay within int range and that the ID list reads and writes under the new key.